The pipe marking editor is exported under its editor name. The host starts editors as an ILabelEditor, but the PipeMarkingViewModel does not declare that interface. A job that names the pipe marking editor may then fail to open in it. The view-model must be usable as an ILabelEditor, like the other editors.

PipeMarkingViewModel derives from BaseLabelEditorViewModel<PipeMarkingEditorState, PipeMarkingEditorModel>. It carries the LabelEditorExport attribute with "PipeMarkingEditor" and ELabelLayoutType.HazmatLabels. The class itself does not list ILabelEditor. The new plug-in tests check that the exported editor part's type is assignable to ILabelEditor, because the host probably casts or imports editors under that interface. RhinoQuickLabelEditorViewModel has the same gap and gets the same fix. I still need to check whether the base class already satisfies the members ILabelEditor requires. If it does, declaring the interface on the class is enough and no members have to be added.

I'd rather declare ILabelEditor on each view-model than on the generic base class. That keeps the change local to the exported editors and leaves any other subclasses alone. I need a using for DYMO.Rhino.Common.Interfaces. The test should pin down a few things. There is exactly one export under the state's EditorName. Its part type is PipeMarkingViewModel and is assignable to ILabelEditor. Its LabelLayout metadata is HazmatLabels.